The static dialog helper in the calibration WPF UI misbehaves when dialogs are opened and closed from several threads at once. The shared list of open dialogs is used with no locking, so CloseAll can fail or skip dialogs while another thread changes the list. ShowCustomModeless can also try to close a dialog that does not exist yet if its close event is already set. A separate problem: when the helper runs a background action behind a dialog, an exception in that action is lost and the caller assumes it finished. The helper should work reliably across threads and report such failures.

Right now dialogList is a plain static List<IDialog>, and its own comment admits that several threads touch it without a lock. Show and the custom-content Show add the dialog, block in dialog.Show(), then remove it. ShowCustomModeless adds and removes from two different Task.Run workers. CloseAll enumerates the list directly and clears it afterwards. Any Add or Remove racing with that foreach can throw "collection was modified" or corrupt the list's internal state, and the Clear after the loop can drop a dialog added in the meantime without closing it.

I want every access to go through lock (dialogList). Locking the list itself is enough because it is private and readonly, so I don't need a separate lock object. CloseAll must not call dialog.Close() while holding the lock. Close probably dispatches to the UI thread, and the thread that owns that dialog will take the lock to remove its entry once Show returns, so holding the lock across Close risks a deadlock. I'll copy the list to an array and clear it inside the lock, then close the dialogs outside it. The later Remove calls from the Show methods then find nothing, which is harmless. Swapping in a concurrent collection would also work, but a lock with a snapshot-and-clear step is simpler and gives CloseAll one consistent view.

ShowCustomModeless has a separate ordering bug. The dialog is created and assigned inside the first task, and the second task waits on closeEvent. If the event is already set, the second task can run Remove(null) and then dialog.Close() on a null reference. The existing comment names this case. I'll create the dialog and register it on the calling thread before starting either task, so both closures capture a non-null dialog. The method still returns at once; only Show runs on the worker. That moves creation onto the caller's thread, so I still need to check whether CreateCustomContentDialog has any thread-affinity requirement. The doc comment should then say the dialog is "shown", not "created", on a worker thread. Close can still race with Show if the event is set very early, and how Close behaves on a dialog not yet shown depends on the dialog implementation. That needs checking, but this change at least removes the null dereference.

In the method that starts a background task before dialog.Show(), any exception from the task is never observed, so the caller cannot tell failure from success. After Show returns, I'll call task.GetAwaiter().GetResult(). That waits for the task and rethrows its original exception rather than an AggregateException. If the dialog closes before the action finishes, the call now blocks until the action ends, which I think is the honest behaviour for a method the caller treats as done on return.

Tests should check several things. CloseAll run alongside many concurrent Show calls, using a fake IDialogManager, must never throw. Every dialog registered at the moment of the snapshot must get Close called. ShowCustomModeless with an already-set event must close the dialog without a NullReferenceException. A background action that throws must make the calling method throw the same exception type.